The inbound storage report, which sums status-0 lines with a nonzero from_id for document types 3 and 4, drops transactions that fall exactly at the chosen start time. It also drops anything inside the end second, because stored times carry fractions of a second. Totals come out short at the range edges. The report should include the full chosen range at both ends.

The query that fills StorageIn joins DJ_Con, DJ_title and product. It keeps status 0, djtype 3 or 4 and from_id<>0, and it filters with Jiaoyi_time>@BeginTime and Jiaoyi_time<@EndTime. Both comparisons are strict, so a row stamped exactly at Ftime is left out. The end is worse: Jiaoyi_time keeps fractions of a second and Etime probably does not. A record at 17:30:00.4 is greater than an @EndTime of 17:30:00, so it falls outside, and the whole final second is lost.

I change the start to >= and the end to < datetime(@EndTime,'+1 second'). That takes in every fractional stamp within the end second and still excludes the next second. The datetime() call assumes SQLite, which I still need to confirm for DBHelper. Writing <= @EndTime alone would not fix the problem, because fractional values still compare greater. Rounding the stored column would also not help it. The parameters stay as they are (Ftime, Etime). Tests should cover a row exactly at the begin time, a row at end time plus 0.5 seconds (both included), and a row at end plus 1 second (excluded).